The operative attention detail screen reads a ticket's detail and its stages into model classes that the app keeps for itself, while the same shapes are also defined in the shared models library. Having two definitions of one payload lets them drift apart, and a field changed on one side can be silently dropped when the JSON is read. The screen should use the shared library's ticket detail and stage models. What the user sees must not change: open stages newest first, the closing stage kept apart, and the closed-ticket state working as before.

Today the view model deserializes the response into RootObject<TechnicalAttentionDetail> on a worker thread and stores Data in OperativeAttentionDetail. It then builds Stages from a filtered copy that leaves out any stage whose Action is TicketNextState.Cerrar, ordered by StageDateTime descending, or from an empty collection if there are no stages. CloseStage returns the first Cerrar stage in server order, and IsTicketClosed checks that a detail exists and that any stage is Cerrar. All of this is typed against the local TechnicalAttentionDetail and Stages classes, which duplicate what the shared library already defines for a ticket detail and its stages.

The fix is to retype the field, the property, the deserialization target, the Stages collection and CloseStage to the shared zc_detalleticketsau and Etapa, and to import DorleDex.ModelsPCL.Models. I could keep the local classes and copy values across from the shared ones, but that keeps the duplication I want to remove and adds mapping code. Retyping in place leaves the filtering, ordering and CloseStage logic as it is, as long as the shared types expose Stages, Action and StageDateTime with compatible types. I still need to confirm that on the shared classes. The incidence view model had to move from PID to Pid and from ModelID to ModelId, so the shared names do not always match the old ones.

Adding the new using seems to make the bare App.Models.AppPage reference ambiguous or point somewhere else, probably because a namespace or type called App becomes visible. So I qualify it as global::App.Models.AppPage.OperativeAttentionDetail. That pins the reference without renaming anything, and the FAQ view model needs the same qualifier.

The edge cases stay the same. If every stage is a closing stage, the list comes out empty and is hidden even though the ticket has stages. If several closing stages exist, CloseStage takes the first one in server order. CloseStage is null until a detail has loaded. The real risk is deserialization. If the JSON attributes or property names on the shared types do not match the payload, fields such as the stages or their Action could come back empty without any error. That would quietly mark closed tickets as open.

This is part of a wider move. The incidence detail, FAQ and new-ticket view models also switch to shared types, and any XAML bindings to properties whose names changed need a look. A test should deserialize a representative ticket payload into RootObject<zc_detalleticketsau> and check three things: the open stages come out newest first with Cerrar stages excluded, CloseStage returns the first closing stage, and IsTicketClosed is true only when a Cerrar stage exists. A second case should have only closing stages and check that the stage list ends up empty and hidden.